The laundry lesson (lesson 10, the washing-machine game) has no end-to-end tests in the player test suite, so a regression in washing, hanging or ironing would go unnoticed. The lesson needs to be playable headlessly. One test should play it the right way: load the basket's clothes and the soap, start the machine, hang the five washed clothes, then iron each requested cloth, and check that the game returns to Kids Mode with the level complete and every objective correct. A second test should confirm that picking the wrong cloth to iron is recorded as incorrect.

The test file already drives other lessons through `Enter`, scripted `Type` commands such as tap, drag and wait, and `Until` polling. It checks results through `GameManager.instance.GetObjectivesInfo()` with the `Count` helper, as the toothbrush case does with "correct" and "incorrect". The laundry lesson has no scene the player can build. So I am adding a scene builder registered under its name, "L10". It recreates the objects the tests address: the Basket, the WashingMachine with its Opening and OnButton, the Soap, the Rope with pins, and the Iron. With that in place, the tests only need to script the player's gestures.

Both tests share the setup up to ironing, so I am putting it in a helper. It enters "game-10" in the L10 scene, finds the `MH3Controller` and waits for the basket to show its clothes. It drags each cloth in `laundryBasketManager.starterClothes` into the opening, drags in the soap, taps the on button and waits for the wash to finish. Then it drags from the machine onto pins 1 to 5 and asserts that `leftClothesPin` reaches 0. Reading `starterClothes` rather than hardcoding names matters, because the basket holds one cloth of each kind but the lesson chooses which five to show. I do not want the test to depend on that choice.

Ironing is driven by state, not fixed timing. For each of five rounds I wait until `canChooseCloth` is true and read `wantedCloth`. Then I tap that cloth on the rope and drag the iron across it. At the end I wait for the scene to become "Kids Mode" and assert `IsLevelCompleted()`, exactly five objectives, and `correct` equal to 1 on each. The Until timeouts carry `Log()`, and the last one also the scene name, so a failure says where the game stopped.

The wrong-choice test taps a rope cloth whose name differs from the wanted one. The objective key is a word, not the enum name, so I look it up through `LessonObjectiveWords.words_L10` indexed by the wanted cloth. I then assert one incorrect and zero correct for that word. This pins down that a wrong tap is recorded against the wanted cloth's objective, and that it does not also count as correct.